The code comments in this file are in English, but the project's other comments are being written in Portuguese. The remarks on WtTypeEnum and on its tax-type category values should be in Portuguese too, so the codebase reads in one language for its maintainers. The behavior must stay unchanged.

WtTypeEnum has two English comments. One says the enum is the kind of a withheld tax (WTTypeId) and that InvoiceOne's TypeOfTax table seeds its rows from these values. The other, above FederalTax, StateTax and CityTax, says these are categories that TaxAmountStore filters apart and that their values continue the earlier ones rather than coming from SAP's seed. The same language switch is happening in the other comments across the project, so I only translate these two and keep their meaning exact. That means keeping WTTypeId, TypeOfTax, InvoiceOne, TaxAmountStore and SAP untranslated.

No enum member or value changes. Pis = 1 through IssSubstituto = 8 and FederalTax = 9 onward stay as they are, because the TypeOfTax seed depends on these numbers. Since only comments change, a build is enough and no test needs to pin anything new. Other English comments elsewhere probably still need the same pass.